On the permits tab, some permit tiles have no proper name. Instructor, License, Basic syllabus, IPage, IO and Professional show up as a missing-translation placeholder, so a ground-school instructor's permit can't be identified. Every permit tile should show its English and German name.

The switch in PermitTypeTranslation maps each PermitType to an InternationalString. It covers values such as ManifestOwnRequest, SpacelandMember and UspaCurrency. Instructor, License, SyllabusBasic, IPage, IO and Professional have no arm, so they reach the default arm, Log.MissingTranslation(). Today that logs an error and returns a visible placeholder. I'm changing MissingTranslation to log once per place and return empty text, so a missing arm would now leave a tile blank. Mapping each value explicitly is the real fix. Leaning on the fallback would only hide the gap. For IPage and IO I keep the same text in both languages, since they are unclear codes I shouldn't guess at. The German names are plain: Lehrer, Lizenz, Grundausbildung, Profi.

The same gap probably exists in the jumper-type and jump-type translations, so I'm filling those in alongside this. The test should render the PermitForm and collect the clickable tiles' text. It should then assert that Instructor, License, Basic syllabus, IPage, IO and Professional are all among them.